Every time a store HUD button is clicked on the level select screen, the "go to store" confirmation dialog gains another Yes/No handler pair. Later answers then run the store action or the dismissal several times. Each click should trigger exactly one response.

Right now, the method that shows the "go to store" prompt calls _dialogBox.Show("Yes", "No") and subscribes GoToStoreYesButtonClicked and GoToStoreNoButtonClicked to the shared _dialogBox's LeftButtonClicked and RightButtonClicked. Neither handler ever unsubscribes. So after N HUD clicks, one answer fires N copies. On Yes, the switch over _button runs repeatedly, and it reads whatever _button holds at that moment. The existing comment already flags this.

My fix is for each handler to remove both subscriptions when it runs. Whichever button is pressed, the pair is detached, and the next prompt starts clean. I want the handlers to detach themselves rather than unsubscribe before subscribing, because that keeps the dialog free of stale listeners between prompts. I will also drop the outdated comment. The Yes handler unsubscribes before its switch, so any re-entry from the store action won't double-fire. SelectLevelPack uses the same pattern and gets the same fix. A test should click the HUD button several times, answer Yes, and assert the store action runs once.